When frame rate drops in crowded fights, the debug FPS display shows only the frame rate. It gives no hint of how much per-frame work the fighters are causing. I want the display to also show how many fighter updates ran, how many animator changes were requested, and how many movement steps were taken. That would let us judge whether character count, animation churn or movement is behind a slowdown, without attaching a profiler to every build.

BaseCharacter already funnels its work through a few well-defined paths. Update runs every frame and returns early when the character is not spawned. Every animator interaction goes through the wrappers PlayAnimatorState, SetAnimatorTrigger, ResetAnimatorTrigger, SetAnimatorBool and SetAnimatorInteger, each of which touches the animator and mirrors the call to myPet. The movement step bails out when the character is knocked down, carried or hooked by an enemy. Nothing currently records how often any of these run, so the FPS overlay has no data about fighter load.

I'll add three public static int counters on BaseCharacter and increment them at those choke points. Statics suit this because the overlay wants totals across all fighters, and a plain integer increment adds almost no cost on a hot path. A registry or per-instance fields would need aggregation for no gain.

Placement decides what each counter means. The update counter goes before the isSpawned check, so it counts every invocation, including unspawned characters. That is the real engine cost. The animation counter goes in each wrapper before the null check on animator, so it counts requests even when no animator exists. The pet mirroring probably calls back through the pet's own wrappers, since the pet is likely a BaseCharacter too, which would count such calls twice. That is worth checking. The movement counter goes after the early return, so it counts only real movement steps.

The FPS display script also has to change. It needs to read these values and reset them to zero on its own sampling interval, or per frame, otherwise they grow without bound. A test should check that an unspawned character still bumps the update counter, that a knocked-down character does not bump the movement counter, and that each animator wrapper adds exactly one per call, excluding any pet echo.